The Android binding for the scanner SDK does not compile. In the nested `IScannerService.Stub` class, each `Get…Handler` method for the `aDecodeSet…` family uses a static callback variable, and none of those variables is declared. The compiler stops with "name does not exist" errors. Sibling binding types in `Device.Common` and `Device.Sdk` have the same gap. The binding needs to build again, and Java calls into a managed `Stub` subclass must reach the matching C# overrides. The goal is a usable library for apps that drive the scanner, with no change to any public API.

Inside `IScannerService.Stub`, each bound Java method follows one pattern. A private static `Get…Handler` method returns a `Delegate` that the runtime registers for the Java method. A static `n_…` callback pulls the managed `Stub` instance out of the JNI handle and calls the virtual method, for example `__this.ADecodeSetCenterWindowEnable (p0)`. The sibling files use a `cb_` prefix to cache the delegate lazily: the getter checks `cb_… == null` and fills it in on the first call. This file probably follows the same pattern. None of the `cb_…` fields is declared anywhere, so every getter refers to a name that does not exist and the type fails to compile.

The fix is to declare one static field per handler, named exactly as the getter refers to it. I'm typing the fields as `Delegate?` because they start out null and are only assigned on first use. That fits a file compiled with nullable annotations enabled, and a non-nullable declaration would only bring back warnings. I'll put each field just above its getter's XPath comment line, so only that comment separates the field from the getter. This matches the other changed files and keeps each field next to the one method that reads it.

I'm choosing cached fields over making each getter build a new delegate on every call. Dropping the field would compile, but it would give up the single-instance caching that every getter relies on. The runtime also needs the delegate to stay alive after native registration, and a static field provides that. A shared dictionary keyed by signature would add machinery that nothing else in the class expects.

The risk is in the names. They follow a mangled pattern, `cb_<javaName>_<ManagedName>_<jni-ish signature>_V`, and the field names have to match those usages character for character. The pattern has irregular spots:
- Reference-type parameters end in a double underscore before `V`, as in `cb_aDecodeSetCharset_ADecodeSetCharset_Ljava_lang_String__V` and the `CustomIntentConfig`, `ExposureSettings` and `OCRProperty` variants.
- The getter names for those methods use only a single underscore before `Handler`.
- `aDecodeSetCondition` takes an object and an int and ends in `_Ldevice_common_ConditionConfig_I_V` with no doubled underscore.
- `aDecodeSetMultiScanSeparator` takes a `char` and uses `_C_V`.
- `aDecodeSetDefaultAll` has no parameters and ends in `_V`.
- `aDecodeSetOCRTemplates` takes an array, and its field name has no separate marker for the array.

I'll copy each name from the getter body rather than retype it. Any mismatch would just move the compile error somewhere else.

Other places need the same fix. The interface-level invoker in `Device.Common` and the `Stub`-like class in `Device.Sdk` show the same missing fields, including `aDecodeSetBidirectionalMode` there. The members of this `Stub` past `aDecodeSetOCRTemplates` probably need the same declaration too, and that still needs a look. So does every other handler getter in the project: anything referencing a `cb_` field should have a matching declaration. None of this should change any public signature or the `Register` metadata.

The first test is simply that the binding project compiles with no undeclared-identifier errors. After that, a managed subclass of `Stub` that overrides a few methods should receive Java calls with the right arguments. The ones worth covering are the `int` case, a `string` charset, the two-argument `ADecodeSetCondition`, the `char` separator, and an `OCRProperty[]` array. It is also worth checking that calling one `Get…Handler` twice returns the same delegate instance, which confirms the field is actually caching.